Zooplankton groups added from Modules > Eutrophication > Zooplankton do not reliably survive a save and reload of the water quality input. With SOD set to 2.5, adding three groups and saving should give back three groups and the same SOD when the input is read back. Users lose or corrupt their eutrophication setup after editing groups, so this round trip has to hold.

When OK is pressed in the zooplankton group dialog, the handler copies the edited working copy back with m_wq.GetDataFrom(tmp_wq) and closes with DialogResult.OK. The number of water quality variables probably depends on how many zooplankton classes exist. Nothing in that handler brings the per-variable arrays in line with the new count, so the module likely holds arrays sized for the old number of variables. WriteToFiles then probably writes blocks that do not match the class count, and reading back misplaces the groups and whatever follows them, such as SOD. I will call m_wq.ResizeNWQVArrays() right after GetDataFrom, where the class count changes. I could resize inside WriteToFiles instead, but then the in-memory model would stay inconsistent until the next save, and other code reading it before then could see stale sizes. Whether GetDataFrom itself should resize still needs a look, because it is probably used for temporary copies too.

The test builds a small model in a temp folder, enables WQ and Zoop, sets SOD to 2.5, clicks add three times and then OK in frmZooplanktonGroup, writes the input, and reads it into a fresh model. It asserts three zooplankton classes and an SOD of 2.5. The SOD check catches values that sit after the group data being shifted. The temp folder is deleted in a finally block.